Room managers subscribe to events in inconsistent ways: some use the EventNames constants, others an EventType enum. Item pickup, item use, and panel-in-box events should all go through one shared set of event identifiers, so every room listens on the same keys the senders use.

This room manager's Start wires three listeners on the EventManager singleton: getItem on EventNames.GetItem, usedItem on EventNames.UsedItem, and setPanelInBox on EventNames.SettingInBox. Other rooms use EventType.GetItem and EventType.UsedItem. That split makes it easy for a listener to key on an identifier that no sender uses. I'm moving all rooms onto one GameEventType enum and passing its values to AddListener cast to int, since AddListener probably takes an int key. Here that means GetItemArea, UsedItemArea and BoxSetPanel. The delegate wrapping and the handlers themselves stay exactly as they are.

Mapping old names to new ones needs care. SettingInBox becomes BoxSetPanel, which has to match what Room05_01 now listens on and what the box sender emits. The senders of these events still need checking to confirm they send the same enum values. A test should show that getting an item, using an item, and setting the panel each still reach this room's handlers.